After a dive into the cave, the dragon gets control back but stays deep under the water. It does not rise to the surface, so it cannot swim out of the pool onto land. A dived dragon should come back up to the surface once control returns. The player can then swim it right out of the pool and stand on land again.

Right now `Water.OnTriggerStay2D` only keeps a floating body's vertical velocity from dropping below `hold`. That stops a swimming dragon from sinking, but it never lifts one that is already deeper. When the dive hands control back with the dragon well under the surface, the dragon just stays down there. I could fix this in the dive script by snapping the dragon to the surface at the end of the dive. Putting it in `Water` instead covers any body that ends up submerged, and it gives a visible rise rather than a jump.

My plan is to compare the water trigger's top with the other collider's top. While that collider lies wholly below the water's top, I move the body up with `MovePosition`. Each step is clamped to `m_RiseSpeed * Time.fixedDeltaTime`, and never more than the remaining depth, so it stops exactly at the surface instead of overshooting. Whether this step is skipped when `_UsePhysics` is off still needs a check, so that dragging and diving are not disturbed.

In the tests, both dive scenarios then call `SwimOut()`. It walks the dragon right for 5 seconds, runs 1 more second, and expects `LandIdle` with y at -1. Leaving the pool probably plays `water-splash_out` again, so the "exactly one splash-out" check becomes "at least one".